The method that parses a curve phase header from a byte buffer is named WriteInfoFaseCurveToFile, although it only reads. The misleading name makes callers and tests confusing to read. It should be renamed so the name says it reads from the buffer, with behaviour unchanged.

Both the private and the public WriteInfoFaseCurveToFile take a byte buffer and a start index and return a new InfoSingolaCurva. The doc comments call the buffer a "buffer di lettura", and the private method's comment describes reading a 9-byte phase header. Nothing is written anywhere, so "Write...ToFile" plainly inverts what happens. Adding a correctly named wrapper and keeping the old name would leave the misleading name reachable. Because the method is public, a straight rename is cleaner. I rename both the private helper and the public method to ReadInfoFaseCurveFromFile, keeping their signatures and bodies as they are.

Every caller has to follow. That includes the test that copies the 9 header bytes into the bytes read from curve.bin at curva.Size and checks the parsed fields. Other callers across the project probably still need a search. The test should keep its current expectations: phase 2, repetitions 3, header size 16, 1 channel, 1000 Hz, 250 ms and size 9. That shows the rename leaves parsing untouched.